When a remote player joins, their tools are created as soon as their player data arrives. Messages that reach us in that same frame, such as an icon, are handled before those tools have fully started, so they get into the tools' history the wrong way. A later clear from that player then fails to empty them. Messages from a newly joined player should behave as if the tools were ready, so a clear removes everything they drew.

In the message class, incoming messages are either run at once, queued when queueEvents is on and IsQueeueable says yes, or dropped while ignoreEvents is set. In GameController, HandlePlayerData calls CreateRemoteTools for a sender we have not seen. The new tools probably only start listening for their history on the next frame. Anything from that player in between, like an icon, lands before the history listens, so a later clearLayer has nothing recorded to clear.

I don't want to reuse queueEvents and the existing queue. They belong to another flow, and whatever empties that queue would get mixed up with this frame-long wait. I'll add a separate hold switch with its own queue. Incoming queueable messages go to the held queue while holding is on, and to the normal queue when only queueEvents is on. ReleaseEvents turns holding off and replays the held messages in order through StartEvent. If a replayed message is player data for another new player, it turns holding back on. The loop therefore checks holdEvents after every message and stops, leaving the rest for the next release. GameController holds right after CreateRemoteTools and starts a coroutine that waits one frame and then releases. Only queueable types are held, so I should still check that IsQueeueable covers icon and clearLayer.

A test should have a third player send player data and an icon with no frame in between. It waits until her tools exist with one icon element. Then a clearLayer from her must bring the count to zero.